When a cache write to the persistent store fails, for example because the database is locked, the background save loop stops and every item queued after it is lost. Disposing the persister without calling Finish also leaves that loop running. A failed write should lose only its own item and let the rest be saved.

The save loop dequeues each tuple and calls _persistentCacheProvider.SetItem(...).Wait() with nothing around it. If the store throws, say on a busy-lock timeout, the exception leaves the loop. Nothing drains the queue after that, so everything enqueued afterwards silently goes away. I wrap that one call in a try/catch so the failed item is dropped and the loop moves on to the next one, still in order. I keep the sequential Wait rather than firing writes concurrently, because the sequence is the point. Dispose only disposes _cts today. If Finish was never called, the loop is never told to stop, so I cancel the token before disposing it.

The test should hold a write lock on the SQLite file and use a short busy timeout. It enqueues one item while locked, releases the lock, enqueues a second item, calls Finish, and asserts that the second value was stored.